The shell ejector script is hard to read in two spots. In the routine that works out the ejector's own velocity, the local named for velocity actually holds a position difference, and only becomes a velocity after dividing by the frame time. In the shell-spawning coroutine, the spawned shell's Rigidbody sits in a one-letter variable used across many lines. I want clearer names for both so the physics code reads correctly. Shell ejection must behave exactly as it does now.

In UpdatOwnVelocity the code subtracts _oldPos from transform.position and stores the result in a local called velocity. It then divides that by Time.deltaTime to get _myVelocity. The name is wrong for what the value holds: it is a displacement over one frame, not a rate. Anyone reading the division could think it is being applied twice, or that the units are off. In the spawning coroutine the Rigidbody is held in r. That variable is used to go kinematic, to zero the angular and linear velocity, to go back to dynamic after WaitForFixedUpdate, and for three impulse calls, so a single letter is easy to lose track of.

I am renaming the local to displacement and the Rigidbody to rb, which is the usual short name for a Rigidbody. Both are locals, so nothing outside these two methods can depend on them and no other code needs to change. I am not touching the method name or realtivForcePos, even though their spellings are odd. They are referenced elsewhere in the file, and UpdatOwnVelocity may be called by name from other places, which I would want to check before renaming it. Keeping the scope to locals makes this a change with no risk.

Behaviour should be identical. The order of the kinematic toggle, the two UpdatOwnVelocity calls around the physics wait, the snap back to the ejector's position, and the three impulses all stay as they are. A regression check only needs to confirm that a shell fired from a moving ejector still inherits its motion and is ejected the same way as before.